The test session harness can't yet drive the Home screen's jobs end to end. It cannot take the server down mid-session and bring it back on the same address, so the offline-then-reconnect path can't be checked. It cannot tell which requests the server answered, and it cannot send a signed request the way the client does. Logging in means paging through the first-run guide by hand every time. Reading screen text only returns the first match, and there is no easy way to compare text against the active language. Home tests need all of this to be written cleanly.

Right now the Session constructor picks a free port with a TcpListener probe and keeps it only in a local variable. It starts the server with whatever options were passed, possibly null, and keeps the result in a readonly Server field. Once constructed, nothing can stop and restart that server. The port is gone and the field can't be reassigned. For the offline job I need to stop the server before Start and later bring it back on the same port, so the Url the client already uses stays valid. So I'll keep the port and the options as fields and make Server assignable. StopServer disposes it, and StartServer starts a fresh one with the same port and options. For an offline session those stay unset, so these calls only make sense on an online one.

To count calls, I'll always create options when none are given and point their Log at a synchronized wrapper around a StringWriter. The server probably writes from its own threads, hence the wrapper. Requests(path) then counts lines beginning with the path plus a space, following the "path -> code" shape. Matching the trailing space keeps one path from counting another that merely starts with it. I'm assuming the server writes that format through Log; that still needs a look on the server side.

Login is just Start, a short wait, and then five clicks on NewPlayerRule.ChangePic if the guide is showing. A second run skips the guide. For signed calls, Post builds a dictionary from key/value pairs and goes through the game's own HttpUtil, so signing matches what the client sends. An odd-length argument list will throw, which is acceptable in tests.

On text, Text currently takes only the first line with the path prefix. I'll add Texts, which returns every match, since list rows share one path, and rebuild Text on top of it. Lang gives the active language's value with newlines swapped for " / ", which is probably how the screen dump prints them. The host setup also needs a shared Sending object wired into the windows rather than built per popup. The tests should pin down several things: that notice, mail count and guide appear on the first run only; that a newer version prompts for the update; and that offline play starts and reconnect restores the online Home.